The main configurator form and a few related forms are hard to read and maintain. Handlers still carry default names such as Form1_Load and linkLabel1_LinkClicked, locals are called z, x, f3, tmp_cfg, val1, val2 and val3, and fields have stray double underscores. Numeric code is full of redundant casts and float.Parse(value.ToString()) round-trips that hide what the arithmetic does. I want names that say what things are and arithmetic that reads plainly. Nothing the user sees may change: displayed parameter values, log rows, version checks and control-panel behaviour must stay exactly as they are.

The main form's load handler is still named Form1_Load, and the company link handler is linkLabel1_LinkClicked, though the control is companyURL. The dialogs and forms the code opens live in throwaway locals: z for update_form, x for write_settings, f3 for Err_Code_Form, tmp_cfg for the PDF manual's ProcessStartInfo. In call_MB_HMI_Click, val1, val2 and val3 hold the RS-485 watchdog and the minimum and maximum frequencies, and the CFM_HMI_MB constructor uses the same opaque names. I will give each of these a descriptive name: service_soft_Load, companyURL_LinkClicked, update, write_options, codes_form, pdf_manual, RS485_watchdog, min_freq and max_freq. I will also fix the fields CFM_soft__ver and CLBRT__ver and a doubled semicolon in a constructor elsewhere.

The renamed handlers are wired in the designer file, so the Load and LinkClicked subscriptions there have to change in step. Otherwise the build breaks, or the form loads without its initialisation. The CFM_HMI_MB constructor's XML summary mentions val1, val2 and val3, so it has to follow the new parameter names. The call site keeps passing the same three values in the same order.

The numeric cleanup is where I have to be careful. In the parameter-to-text conversion, float.Parse(inPRM.ToString()) / Ks exists only to get a float. The comment says Ks = 10 turns 0x81F4 into -50.0, so the division must stay floating-point. Dropping the parse is only correct if Ks is a float. I need to confirm its declared type before writing inPRM / Ks directly, because with an integer Ks this would quietly become integer division. The sign handling with the 0x7FFF mask and the >> 15 test stays as it is.

The log table has the same issue. Each column except column 2 is ((float)(((float)CFM_log[i]) / koeff)).ToString(...). Because ushort.Parse(koeff.ToString()) is used elsewhere and the comment requires koeff to be a whole number, koeff is probably a float. In that case CFM_log[i] / koeff is already a float and both casts are noise. If koeff turned out to be a double, removing the outer cast would change the formatted text, so I need to check that too. Column 2 loses an (int) cast on the log word. The log element is probably an unsigned 16-bit type, which integer division promotes to int anyway, so the result stays the same, for example 50 with koeff 24 still gives "2,2" plus the unit.

The version packing casts modbus.CFM_soft_ver_major, the minor version, the build and CFM_model_device to int. If these are byte or ushort, C# promotes them to int in the multiplication, and 5.41.3 still packs to 54103. I should check that none of them is uint or long, since then dropping the cast would not compile. Program.filenames[0].ToString() is probably already a string, so the ToString can go. In the calibration form, the (byte)0x03 and (byte)0x06 casts on Modbus function codes are redundant if that parameter is a byte, because a constant in range converts implicitly.

This is a pure refactor, so testing should pin down unchanged output. Converting 0x81F4 with Ks = 10 must still give -50, and the same magnitude without the sign bit must give the positive value. A log row must produce identical strings in every column, including the days-and-hours column. The packed version must still be 54103 for 5.41.3. Opening the control panel with no watchdog, min or max parameters present must still pass 0, 10 and 500. Finally, the form must still run its load logic and the company link must still open.